The script editor form's abstract hook is called GetConnectionString, but subclasses such as the Oracle one return a DbTools provider GUID, not a connection string. That misleads anyone implementing or reading the form. Rename it so the name matches the value it supplies.

Today ScriptEditorForm declares an abstract GetConnectionString and passes its result as the last argument to DatabaseTools.IsDbScriptTextComponent and DatabaseTools.CreateDbScriptTextView. Those calls decide whether a provider-specific script text view is available and then build it. If not, the form falls back to a plain non-wrapping RichTextBox. The Oracle override returns OracleDbToolsProviderHelper.Instance.DbToolsProviderGuid, so the name is simply wrong about what flows through it. I'm renaming the abstract member to GetDbToolsProviderGuid rather than adding a second method or keeping a forwarding alias. Nothing outside the hierarchy should depend on the old name, and a clean rename makes the compiler flag every subclass that still needs updating.

The Oracle override changes along with it. Any other provider's subclass probably needs the same rename and still needs a look. Behaviour stays identical because the same value reaches the same calls. So a test only needs to confirm that the form still gets the provider-specific view when one is supported, and the RichTextBox fallback otherwise. While in the Oracle parameter editor, I'm also making two tidy-ups. The local OracleType becomes camel-case oracleType, and the redundant IDisposable cast on reader.Dispose() goes.